The accent-colour code names its colour source `settings` even though it is typed as any `IAccentSource`. The mismatch misleads readers about what can be passed in. The field and constructor parameter should carry a name that matches their type and role, with behaviour unchanged.

`SystemAccent` takes an `IAccentSource?` and stores it in `_settings`. The constructor parameter is also called `settings`. `Start` returns early when it is null. Otherwise it calls `Refresh` and subscribes to `Changed`, posting `Refresh` to the UI thread, and `Refresh` applies whatever `Read()` returns. Nothing in this class relies on the source being a settings object. The name reflects one likely implementation, not the abstraction. Renaming the field to `_source` and the parameter to `source` makes it match the interface and the existing comment "With no source…". The other option would be to rename the interface toward settings, but that would tie the abstraction to one backend, which is backwards.

The rename is purely mechanical. The null guard, the dispatcher post and `Apply` stay as they are. Callers that pass the argument by name (`settings:`) would break, so I still need to check call sites across the project. Other files are getting similar naming cleanup. No behaviour changes, so existing tests should pass untouched. At most, a test would confirm that a null source leaves `Applied` null and a non-null one applies `Read()`.